The amount checks for new trading and gold contracts (CF_M_CASTKA) only require that the value starts with enough digits. A value with trailing non-digit characters, or with more than 16 digits, still passes the format check and is then handed to long.Parse. That parse can fail instead of producing the intended "minimum amount" warning. The check should accept only values made up entirely of 6–16 digits (trading) or 8–16 digits (gold). Anything else should count as a failed test. The explanatory comment should describe the rule exactly.

The trading_smlouva and gold_smlouva conditions guard the parse with a `matches` check of '^\d{6,16}' or '^\d{8,16}'. The pattern is anchored only at the start. So "500000abc", "500000,50" and a 25-digit string all match on their leading digits. The second half of the `and` then calls long.Parse on the whole string. For these inputs that cannot produce a number, and for very long digit strings it can overflow. The comment says the 16-digit cap keeps the number within long.Parse's range, but the cap never applied to the whole value. It applied only to the prefix being tested.

The smallest correct fix is to anchor the end as well, with '^\d{6,16}$' and '^\d{8,16}$'. The length bounds then describe the entire value, and the short-circuiting `and` only reaches long.Parse when the string is guaranteed to be 6–16 plain digits. I keep both the regex and the numeric comparison rather than dropping one. The regex's minimum length alone does not enforce the threshold for the trading case, because 500000 needs a value comparison. The parse alone would still choke on malformed input. I also update the comment from "leading digits" to "exactly" so it matches the behaviour.

Some edge cases now change outcome. Values with decimals or trailing text now fail the test outright, which raises the warning. Before, they passed the regex and went on to long.Parse. I think that is the desired result: an unparseable amount should not silently pass. Leading zeros still match. "0000001" is seven digits, parses to 1, fails the comparison and warns, which is correct. Empty or very short values already failed and still do. I should probably check how `matches` is evaluated to confirm it is a partial match and not a full match. If it were already a full match, the `$` would be redundant but harmless.

Tests should cover exact thresholds (500000 and 10000000 pass, 499999 and 9999999 warn), 16-digit values passing, 17-digit and longer values warning without an exception, and values with trailing letters or separators warning without an exception.